The reader helpers open a second connection for the returned reader, but they fail when the caller's connection is already open and logs in with a user name and password: the copy cannot log in. They also leave that second connection open after the caller closes the reader, so every reader call leaks a connection until it is garbage-collected. I want both reader overloads, the plain one and the transactional one, to connect with the credentials the caller supplied, and closing the returned reader should close its connection.

Today both ExecuteReader overloads build the reader's connection with Activator.CreateInstance on the caller's connection type. They then assign it the caller's ConnectionString, and prepareCommand opens it. The trouble is that ConnectionString read back from a connection that has been opened no longer holds the password, at least with SqlClient under its default settings. So the fresh connection has no password and fails to log in whenever the caller's connection is already open. The transactional overload has it worse, because trans.Connection is open by definition. The plain ExecuteReader call then returns a reader bound to this open copy, and nothing ever closes the copy. The comment even says the caller owns it, yet the caller never sees the connection object.

Rather than rebuilding the connection from the string, I'll clone it through ICloneable. A provider's Clone keeps the connection string as it was originally given, password included, and the clone starts out closed, so prepareCommand still opens it as before. Making the caller pass the string in separately would change every call site, so I'm not doing that. To end the leak I'll pass CommandBehavior.CloseConnection to ExecuteReader, so disposing or closing the reader closes the clone. The comments need to say this instead of "caller owns it".

On edge cases: the ICloneable cast throws InvalidCastException for a provider whose connection class doesn't implement it. SqlConnection does, and the other providers in use probably do, but that still needs a check. The transactional overload still passes null as the transaction, so it keeps running on a separate session, and I'm not changing that. The sibling helper that uses a reflective deep copy has the same problem and gets the same fix. A test should open a SQL-auth connection with Persist Security Info off, call ExecuteReader, and read rows. It should also check that after the reader is closed, the cloned connection is closed and the caller's connection is unaffected.